The callout control no longer builds against the current EntryLib library. Its message boxes are typed and styled through the old namespace layout. It also sets a border property that no longer exists, and it asks for a border type and a visual style the library has not defined. The callout should compile against the library as it stands now. Its message boxes should keep the same colours per tail direction: gray tones for None and Left, blue tones for the other tails. They should also stay read-only, multiline and word-wrapped, so conversations keep rendering while the library moves forward.

The callout holds two entry boxes as fields: `eb` for display and `ebTest`, which it creates on one branch of the size calculation to measure text. It builds further boxes in `GetNewBox`. Each of these names the type by its full path under `Draterio.Windows.Forms.v1.EntryLib`. `GetNewBox` also reaches into `Draterio.Windows.Forms.v1.Common` for `BorderTypes` and `ControlVisualStyles`, and it sets `EditBoxStyle.BorderStyle.SolidColor`. The library now places the control under `Draterio.Windows.Forms.EntryLib.v1`, with the version segment last. The border enum lives in `Draterio.Windows.Forms.EntryLib.v1.Common`, and the visual style enum sits directly in `Draterio.Windows.Forms.EntryLib.v1`. The border colour is exposed as `BorderColor`. Every one of those references in the callout is now stale.

The file writes every library type fully qualified and has no using alias for them. I could add an alias and shorten the names. I would rather keep the file's existing style and rewrite each qualified name in place: the two field declarations, the constructor, the `ebTest` branch, and the return type and body of `GetNewBox`. I also need to keep the two enums apart. `BorderTypes` goes under `.Common`, but `ControlVisualStyles` does not. Treating them alike would leave one reference broken.

The harder part is the two values the callout asks for, `BorderTypes.OneSide` and `ControlVisualStyles.VS2005Plus`. The current library enums lack both. One option is to map the callout onto values that already exist, such as `Standard` for the visual style and one of the existing border types. That quietly changes what the callout asks for. Instead I am adding both members to the library enums, each with a comment saying the callout is what requested it. That keeps the callout's intent readable in its own source and leaves room for real support later.

That choice has limits that I am recording honestly. `VS2005Plus` is painted exactly like `Standard`. No painter in the library draws `OneSide`, so the boxes' border may not show at all. In that case the `BorderColor` values of DimGray and CornflowerBlue are set but probably never visible. The back colours, Gainsboro and LightSkyBlue, still apply. The tail test is unchanged: `TAILS.None` and `TAILS.Left` get the gray pair, and anything else gets the blue pair. The read-only, multiline and word-wrap settings, left text alignment, zero margin, hidden caption and disabled auto-size stay exactly as they are. All of this runs inside the existing try/catch, so a failure while setting styles still reaches that handler and does not escape `GetNewBox`.

Outside this file, the two enum additions above are required. Other places in the project that still use the old `v1.EntryLib` path or `SolidColor` probably need the same treatment; I still need to search for them. Any painter code that switches over `BorderTypes` or `ControlVisualStyles` also needs a look, to confirm that an unknown member falls through to a sensible default rather than throwing.

Tests should pin down that `GetNewBox` returns a box for each tail value without reaching the catch block. For None and Left, the box should have a Gainsboro back colour and a DimGray `BorderColor`; for the other tails, LightSkyBlue and CornflowerBlue. Every box should have `BorderType` equal to `OneSide`, `VisualStyle` equal to `VS2005Plus`, and the read-only, multiline and word-wrap flags all set. A separate check should cover the measuring branch that creates `ebTest`, since it runs only on the non-`txt` path and is easy to miss.